The quest area screen crashes when a chapter's area has a row with no matching point, because the progress-quest pass assumes every point slot is filled. It should skip empty slots instead. Teardown should also not leave a stale reference to the returned area root.

After fetching the chapter's in-progress main quests with GetProgressMainQuestList, the screen matches each quest against every entry in areaPoint by comparing OriginData.id with quest_id. Its comment admits the loop assumes every slot is filled. When a row has no matching point, its slot stays null and dereferencing OriginData throws. I'll guard the comparison with a null check and leave the rest of the loop as it is. Filling the gaps with placeholder points would be a bigger change, and other code may probably rely on null meaning "no point". The comment needs to say that null slots are now skipped.

In teardown, areaRoot goes back to InstanceManager via Return, but the field keeps pointing at the pooled object. Code that runs later could reuse or return it again. I'll set it to null right after the return. A test should open a chapter that has a null slot in areaPoint and check that no exception is thrown and that the other points still get their progress data. It should also check that areaRoot is null after teardown.